The graph control misbehaves in several related ways. When series 1 is empty or shorter than the other series, horizontal scaling is wrong or never set. When the control is zoomed or panned, setting the indicator position programmatically puts the marker in the wrong place. In bar mode, bars overshoot because their height is taken as the mean value itself rather than measured from series 1's minimum. Back-buffer bitmaps also leak on every resize and every data-series change. I want scaling to cover all series, the indicator to line up with the mouse cursor, bars to stop at the mean, and no leaked bitmaps.

In the layout recalculation, the horizontal scaling factor is computed only when m_ptfDataSeries1 is non-null, and it divides the graph width by that series' length. If only series 2, 3 or 4 is loaded, the code falls to the else branch. If series 1 is shorter than another series, the longer series runs past the right edge. The same routine ends by making a new System.Drawing.Bitmap for each non-empty client size. Its comment openly says the old bitmap is not disposed, so every resize leaves GDI memory waiting for the finalizer.

For scaling, I take the longest length among the four m_ptfDataSeries arrays and treat a null array as zero. I then gate on that count being positive. This keeps the existing else branch for the case where nothing is loaded. I could have chained checks on series 1 and then the others, but the maximum is simpler and always fits every series into the width. The vertical factor is unchanged. It still divides by the max minus min range, so its divide-by-zero behaviour when the range is flat stays as it is, and I am not touching it here.

For the bitmap, I dispose m_objBmp before replacing it. The series setters also reset the data range and presumably lead to this recalculation, so I dispose the buffer there too. I use the same non-empty-client condition that governs recreation, so a disposed bitmap should always be replaced before it is drawn. I still need to confirm that each of these setters, including the one near the bar-mode assembly, really reaches the recalculation. Otherwise OnPaint could touch a disposed image. The reference is not nulled, so the recalculation will call Dispose a second time. Bitmap tolerates repeated Dispose, so that is acceptable.

The indicator setter currently maps the index as client width times index divided by ScaleSeries1.Length. This ignores the graph rectangle's margins and any zoom or centre offset, so it only agrees with the mouse cursor at the default view. The mouse path already converts between index and pixel with the zoom and centre applied, probably through ConvertScaleIndexToPixelPosition. Using that same conversion means programmatic placement and interactive placement cannot drift apart. It is better than patching the proportional formula to account for zoom.

In AssembleBarModeDataSet, each bar's rectangle starts at m_fltDataMinValue1, but its height is the mean Y of the bar's points. That puts the bar's top at min plus mean instead of at the mean. Any non-zero minimum therefore inflates or shifts every bar. Subtracting the minimum from the mean fixes the extent. If the mean is below the minimum, the height goes negative, just as it already could when negative data was used directly. I leave that as it is, but the renderer's handling of negative heights still needs a look.

A test should check four things. With series 1 null and another series loaded, the horizontal factor should be non-zero and match that series' length. With unequal lengths, the longest series should fill the graph width. Under zoom and pan, setting IndicatorPosition should give the same X as the mouse mapping for that index. A bar built from points averaging a known value, over a non-zero minimum, should have its top at that average. A repeated resize-and-reload loop should show no growth in GDI handle count.